When a project is opened from a plain SQLite file, a trait query across the whole project (traits of any record type, or of none) is not answered the way it is for other storages. Such queries should return the project's traits filtered by data type, value type, related record type, a metadata substring and a custom filter, honouring the result limit.

This code reads a plain SQLite file as a project. Judging from the other files, each column becomes a trait, and the trait details are probably kept as JSON in the entity table rather than as queryable columns. That likely means I cannot push the TraitQuery conditions down into SQL. Instead I will enumerate every trait through FetchAll<Trait>() and filter in memory, adding a trait only when every condition that is set holds. Unset conditions (null) always pass. For MetaDataContains I serialize trait.MetaData with JsonConvert and do a substring check, which needs the Newtonsoft.Json using. TraitFilter is applied last as an arbitrary predicate.

For the limit, I check the count before looking at each trait and stop enumerating once traits.Count equals queryData.Limit. A null limit never compares equal, so everything is returned. A limit of 0 gives an empty result. I still need to check where the public trait-query entry points route "all record types" requests so that they reach this helper. Tests should cover each filter alone, a metadata substring match, the limit cutting the result short, traits without a record type being included, and a null limit returning all traits.